The C# interop wrappers have locals with meaningless names like lambda0, lambda1 and so on. This shows up in the Dispose path, where a copy of the Disposing event is taken, and in the GeometricPredicates methods Orient2D, Orient3D, InCircle and InSphere, where each point argument's address becomes an IntPtr. Readers and debuggers can't tell which pointer belongs to which point, or what the Disposing copy is for. These locals should have descriptive names across GeometricPredicates, GlueSystem and TalrolinMirrorThreadScope. Behavior must stay exactly the same.

The wrapper classes currently use positional local names. In the dispose method of GeometricPredicates, GlueSystem and TalrolinMirrorThreadScope, when disposing is true, the code copies the Disposing delegate into a local named lambda0, null-checks it and invokes it, and then calls CloseHandle. In GeometricPredicates the predicate methods open an unsafe block, take the address of each parameter (pa, pb, pc, and where present pd and pe), cast it to System.IntPtr, store it in lambda0 through lambda4, and pass those to the matching P/Invoke entry points such as GeometricPredicates_Orient2D. Nothing is wrong at runtime. The problem is that these names say nothing. In InSphere, with five of them, a reader has to count to see that lambda3 is the address of pd.

My fix is to rename the locals after what they hold. The pointer locals take the parameter name plus a Ptr suffix, so paPtr, pbPtr, pcPtr, pdPtr and pePtr. The copied event becomes handler, which is the usual name for the snapshot-then-invoke pattern. I keep the code shape as it is. I could collapse the delegate pattern into a null-conditional invoke, or inline the address expressions straight into the call. I don't, because either one changes the form of code that is produced uniformly across many wrapper classes, and that would widen the review. A rename keeps the semantics identical by construction.

A few edge cases matter even for a rename. The snapshot into a local has to stay. It is what avoids a race where a subscriber detaches between the null check and the invoke. Renaming it to handler keeps that protection. In the unsafe blocks, each address must still come from the same parameter and go to the same argument position. If the order slipped, for example pdPtr passed where pcPtr belongs, the code would still compile but the geometric sign results would be silently wrong. So I keep pa→paPtr→first argument, and so on in order. The new names can't collide with the parameters, because they all carry the Ptr suffix.

The same dispose block appears in GlueSystem and TalrolinMirrorThreadScope, so I apply the identical rename there to keep the wrappers consistent. This code looks like it follows a shared template. Other wrapper classes in the project, and whatever produces them, probably use the same lambdaN naming. That still needs a look, or the next regeneration may bring the old names back.

Tests should pin down that behavior is unchanged. Orient2D, Orient3D, InCircle and InSphere should return the same values as before for known configurations: a counter-clockwise triple, a clockwise one, a collinear or coplanar one, and points inside, outside and on the circle or sphere. A swapped argument would show up there. For disposal, a test should check that a subscriber to Disposing fires exactly once on explicit Dispose, and that disposing with no subscribers doesn't throw.